The timesheet approver test checks that an approver assignment is stored, but nothing checks the reverse lookup: asking which users a given approver is responsible for. That lookup needs test coverage so a regression in approver-to-user listing is caught.

The existing test inserts an approver mapping for iUser and iApprover, then reads the "TimeSheetApprovers" list and asserts that exactly one row matches both USER_ID and APPROVER_USER_ID. That covers the forward direction only. CMaster also exposes GetTimeSheetApproverUserList, which probably filters by approver. Nothing exercises it, so a broken filter or a wrong result key would go unnoticed. I'll add the check inside the same try block so that the finally cleanup still removes the test data.

I build a DataRequest with an APPROVER_USER_ID object property set to iApprover. I call the method with the same oBaton. I assert that the "TimeSheetApproversUserList" key exists and report Errors(oBaton) if it does not. Then I compare the projected USER_ID values to an array containing only iUser. That exact-equality check pins down that the filter returns the user and nothing else. It relies on the fresh test approver having no other users assigned. Value goes through a cast to object before Convert.ToInt32, though the earlier assertions call Convert.ToInt32 on Value without one.